When the verification of a straight segment (rettilineo) cannot work out the radius of the previous or next curve, it records an error node by passing a bare number, 1 or 2, to AggiungiNodoErrore. The routine that builds the error tree switches on those same numbers to choose the message text. Nothing ties the two places together, so a typo or a renumbering would quietly attach the wrong description to a node. The error kinds should be referred to by meaningful names everywhere they are raised and handled, so that what each call reports is clear.

Right now, in several places in this file, a missing previous-curve radius calls AggiungiNodoErrore(1, nodo) and a missing next-curve radius calls AggiungiNodoErrore(2, nodo). These calls sit in two parallel blocks, each with the Codice 001/002 and 003/004 branches. The meaning of 1 and 2 only becomes clear inside AggiungiNodoErrore's switch. There, case 1 adds "Non riesco a ricavare il raggio della curva precedente", case 2 adds the "successiva" message, and case 5 handles a straight segment joined directly to a curve. A sibling file repeats the same pattern with tN and fileSw. The magic numbers are the weak point. Each caller has to know the switch's private numbering.

I'm giving those values names, N_Rettilineo_No_Curva_Prec and N_Rettilineo_No_Curva_Succ, with N_Rettilineo_Connesso_direttamente_a_Curva for 5. I'm using them in the switch cases and in every call site, in this file and in the sibling one. I'm keeping the int parameter and named constants rather than moving to an enum. The switch cases need compile-time constants anyway, so const ints drop straight in. The existing signature stays as it is, which avoids touching any other callers of AggiungiNodoErrore that I haven't yet checked. An enum would be cleaner long term, but it would push a type change through every call. The constants must keep the values 1, 2 and 5 so that behaviour doesn't change. The log lines written to sw, including the Codice numbers, stay as they are.

To check the result I'll build the project and confirm that no literal 1 or 2 is still passed as the node type. The fallback branches that call AggiungiNodoErrore with other values probably need a look as well. A test should confirm that a missing previous radius still produces the "precedente" node and a missing next radius produces the "successiva" node, in both code paths.